The doc comment on TrainPanel no longer matches how the train panel behaves. It calls the waiting soldier "stopped" and leaves out the close button and how the panel's tween handles ItemManagers. It also never says that the queue's buttons are only touchable while the panel is open. The comment should describe the panel accurately so maintainers are not misled.

The summary on TrainPanel currently says ItemManagers holds an item per soldier (tap to train one, hold to train more, info button) and that the queue, "the stopped soldier", totals and finish-now button sit beside it. It says ItemManagers is awake from the start and switched off by the village, while "the rest shows with the panel". That wording is vague and partly wrong. The soldier in question is the one waiting for room, and what the panel offers for it is a stop button. The close button is missing. The real visibility rule is that the panel's tween shows and hides ItemManagers.

Only the comment changes; the method body and the tween helper above stay as they are. I want the comment to state the constraint that matters to callers. The queue's buttons are reached through ItemManagers, so they can only be touched while the panel is open. It is worth a look at the rest of TrainPanel to confirm each named button really is wired there. Nothing here needs a test, because behaviour is untouched.